When a saved plant is loaded, the secondary part on "capsule" plants and on the branch type just before it ends up with the wrong brightness. It takes the main part's brightness instead of the secondary value the player set. Loaded plants should look the way they were saved.

In the Parameters code that rebuilds a plant part, the branch that ends by setting the stem texture (stemwithknobs), and the "capsule" branch that sets the spikes texture, both assign the child's secondary texture and then call ChangeBrightnessB(brightValue). ChangeBrightnessB applies to the B part, and a separate brightValueB field exists, so passing brightValue is probably a copy slip. It makes the secondary part reuse the primary brightness and drops the stored B value. The fix is to pass brightValueB in both places. I don't want to change ChangeBrightnessB itself, because other callers may rely on how it takes its argument.

I still need to check the other branches (the "nortree" branch and the rest) for the same mistake, and confirm that brightValueB is filled in before this point during loading. A test should load a plant whose primary and secondary brightness differ and check that each part keeps its own value. Separately, BuildTrigger now clears the selected part when building starts. That does not affect this fix.